The state dump in the example harness currently reports audio and saved user data, but it says nothing about gameplay. Now that the example builds a game controller, a character and a small level, a test or reader looking at the dump cannot tell whether a level loaded or where the character is. The dump should also report the game state, pause status, current level and coins. When a character is active, it should report the character's position, velocity, status, facing, ground and wall contact, and any locked abilities.

Today the dump writes a line for the music sources and then a line for the saved user data, and stops there. The harness now wires `garbebex.GameController`, registers a "Level1" scene and adds the Garbebex character, so gameplay is worth reporting. The game controller now wakes the level root before it fires the level-changed event, and it no longer applies checkpoint locks itself. That makes the character's ability locks and its placement exactly what a test would want to observe. I'll add a "game:" line between the music and saved lines. It reads the static `GameController.CurrentGameState` and `IsGamePaused`, then either "level N, coins X" from `CoinAmountText` or "no level" when `CurrentLevelController` is null.

The character line needs guards. The character is probably only instantiated once a level loads, and it may be inactive, so I check both the Unity null test and `activeInHierarchy`. Position and velocity come from the `Rigidbody2D` and are formatted with the invariant culture so the output doesn't depend on locale. Ground and wall contact come from `CollidableCharacter`. Locked abilities are those whose state is false in `AbilityStates`, listed after the other fields so unlocked abilities add nothing. A test should pin the "no level" output before loading, then the level id, coins, position near checkpoint 1 and any locks after loading Level1.